The chase camera's see-through prefab does nothing right now: it is an empty object with no effect on it. In the reverse view, the city's wall behind the car just blocks the view of the car. The wall between the camera and the car should fade so the car stays visible. The car itself must never fade, since the player needs to keep seeing it while the camera looks through obstacles in the street.

Today the prefab factory makes "XRayVision" as a bare named GameObject registered through PlayerLoop.Asset. The camera carries it, but it holds no component, so nothing between the camera and the car is ever faded. The game's see-through behaviour lives in a component I can reach as "ClearSight" through Scenes.Find. I'll give the prefab that component and set its "_layermask" field with Scenes.Set. The mask decides what may be faded. I restrict it to the Default layer, where the streets' obstacles such as the wall probably sit. I could leave the mask at its default, but then it would likely also catch the car's body collider, and the car would turn transparent under its own camera.

Restricting the mask only helps if the car is off Default. So Car() puts both the root and the Body collider on a "Car" layer via LayerMask.NameToLayer. That name has to exist in the project's layer setup, and I still need to check this. If it is missing, NameToLayer returns -1 and the assignment would fail. The wall needs a renderer so it can fade, and the wall builder gives it a MeshRenderer. A test should drive the reverse view so the wall sits between camera and car. It should then check three things: the wall gains the fading component, its material alpha drops below 1, and nothing under the car gets that component.